The PostgreSQL syntax tests clean up their own T96 rows only before each test. Anything a test inserts stays in the shared database after the run. Some of those rows are also missed by the cleanup: the SGTSC_Code entries whose ParentCode is 'T96' survive even though the code itself does not start with 'T96'. I want each test to leave the database as it found it, so other suites and later runs see no leftovers.

Right now the SqlServerSyntaxTests constructor deletes this class's rows. That covers xmid 'T96%' in the scgl tables, ids between 96000000 and 96999999 in the keyed tables, SGTSC_Code where Code is like 'T96%', and scgl_xmxx rows with bjbh like 'FJ-%-996'. It runs only on entry, so the last test's data stays behind after the run. Some SGTSC_Code rows a test creates are probably child codes that point at ParentCode 'T96' without carrying the prefix themselves, and the current Code filter never reaches them.

I'll make the class implement IDisposable and move the cleanup into Dispose. xUnit calls Dispose after each test, so having the constructor call Dispose runs the same sweep on both sides with no duplicated code. I keep the sweep before each test as well, because an aborted earlier run can still leave rows behind. The SGTSC_Code delete also gets ParentCode = 'T96'. A neighbouring fixture for the 98 range is narrowing its deletes to the exact ids it writes, 980001. The point of that is to stop one class's cleanup from reaching into another's rows, so the 96 sweep has to stay inside its own range too. A check worth having is that after any test the T96 and ParentCode 'T96' rows are gone.